The parameter-file parsing and overwrite helpers are hard to read because some local names don't say what they hold. In the system and channel parameter readers, the array of lines and the loop variable have cryptic abbreviated names. In the value-overwrite helper, the number of characters being replaced is called a "key" length even though it measures the current value. Please rename these so the code says what it does. Parsing results and file output must stay exactly the same, since only readability is at stake.

In ReadSystemParameterFile-style code and in ReadChannelParameterFile, the text is split strictly on "\r\n" into an array named sptdata, and each element, spt, is split on '='. Only lines giving exactly two parts are matched against the names in OutPutParameter. The names sptdata and spt hide the fact that these are lines of the file. In the overwrite helper further down, the length computed from valueIndex up to the next "\r\n" (with "\r\n" appended, so a last line with no terminator still works) is stored in keyLength. The comment above it already calls it the length of the current value, and Remove then deletes exactly that many characters starting at valueIndex. So the name contradicts both the comment and its use, and a reader could easily think the key is being removed.

I'll rename sptdata to lines, spt to line, and keyLength to valueLength, and change only the uses tied to those names. keyValue keeps its name because it really is the key/value pair. I'm not touching the split rules either. The bare-"\n" behaviour and the skipping of values that contain '=' are documented in comments, and changing them would be a separate behavioural change, not a rename. The Japanese comments stay as they are.

All of these are local variables, so nothing outside these methods can refer to them, and no callers need updating. The project should just rebuild cleanly. Existing tests, if any, should still pass without edits. It is still worth pinning down that a parameter text read through both readers produces the same values as before, and that overwriting a value in the last line with no trailing "\r\n" and in a middle line gives the same output string.